AssetBundleTestMain.cs imports the tbclient.DataConverter namespace, but no type is declared in it, so the build fails. The file uses nothing from that namespace. The namespace needs to exist so the file compiles as written, without editing its using directives.

This file already collects namespaces that other source files import but never use, such as TBBattle, Common.Customize.Gesture, TBasset and AttractInput.UI. In C# a namespace exists only if some type is declared in it, so each one here holds an empty internal static NamespaceMarker class. AssetBundleTestMain.cs now joins that group, because its using directive for tbclient.DataConverter has nothing to resolve to. I am adding tbclient.DataConverter with the same empty marker and extending the header comment to name AssetBundleTestMain.cs. I am not removing the using directive, because keeping the importing files untouched is the convention this file follows.

The marker is internal and empty, so it clashes with a real type later only if that type is also named NamespaceMarker. If a real tbclient.DataConverter type ever appears, the marker can be removed. Before relying on this, I still need to check that no other declaration of that namespace conflicts with it. The test is simply that the project compiles with AssetBundleTestMain.cs included.